GetChassi fails badly on two kinds of input. A chassis number that is not numeric, such as "12AB", ends in an unhandled parse error. It should get the usual "Chassi not found" error with code 1002. A vehicle whose equipment string lists the same code twice also fails. It should load normally.

The chassi lookup calls int.Parse on the chassiNo string when it binds the @ChassiNo parameter. A non-numeric value therefore throws a FormatException, not the ASoapException with code 1002 that callers already get for an unknown number like "999". I plan to use int.TryParse and throw the same ASoapException(service, 1002, "Chassi not found: " + chassiNo) on failure. From the caller's side, a number that cannot exist is the same as one that isn't found. Checking the format before the query saves no database round trip, since int.Parse also failed before the query ran. The test should assert code 1002 for "12AB".

The second failure is in the code table. mCurrentCodeTable.Add throws as soon as a code repeats, which happens with an equipment string like "1=A&284=B&284=B". I plan to switch to indexer assignment so a duplicate just overwrites the same key with null. That handles both the "FPC-" prefixed keys and the MPC keys. A test vehicle with a repeated code should still return its engine design.